The collision handler on the robot's movement script names its parameter "collison", a misspelling used in every pickup branch: powerups, the life, rate and strength orbs, and the timed bullet and red-robo orbs. It works, but it reads badly, trips up searches for "collision", and invites copy-paste mistakes when someone adds a new orb type. Correct the spelling throughout the handler so the code reads cleanly. No gameplay behaviour should change: every pickup must still apply the same effect, message, sound and destruction of the picked-up object as it does today.

OnCollisionEnter2D takes a Collision2D argument called "collison" and branches on its gameObject's tag. Powerup, lifeorb, rateorb, strengthorb, bullet3orb, bulletFastorb, bulletOorb and redRoboorb each get their own branch. Each branch reads collison.gameObject.tag in its condition and calls Destroy on collison.gameObject. The misspelling is purely cosmetic. Unity passes the collision data to the method by position, not by parameter name, so the engine does not care what the argument is called.

The need is readability and consistency. The misspelled name appears in a condition and a Destroy call in each of the eight branches. Anyone grepping the project for "collision" misses this handler's uses. A new orb branch written from memory with the correct spelling would not compile until the typo was copied too. Renaming the parameter fixes the root. The other option is to leave it and add a comment, which fixes nothing. A rename tool would do the same job, but the change is mechanical and small enough to do carefully by hand.

I rename only the parameter and its uses inside this method. The signature must stay OnCollisionEnter2D(Collision2D ...) exactly, because a changed method name or argument type would silently stop Unity from calling it. Only the identifier changes. Each branch keeps its tag string unchanged, including the odd-looking ones like "bulletOorb" and "redRoboorb", because those must match tags set on prefabs. The order in which effects run also stays the same: weapon level increments, the DragonCaller.life clamp, the shootRate decrement, the bulletPower increments, the Invoke timers and the color change. The existing comments about the life cap at 2099, the unbounded shootRate and the overlapping stopSuperPower timers stay as they are. The rename neither fixes nor worsens any of them.

On edge cases: the parameter is local to the method, so no other file can refer to it. The only risk is missing a single use. A leftover "collison" would fail to compile rather than misbehave, so the compiler is a full check here. I also need to avoid accidentally renaming something that merely contains the substring. Outside this method the file probably has no such identifier, but a search after the edit will confirm that. Other scripts might have a similarly misspelled handler parameter, which would be worth a look later, but that is outside this task.

Nothing else has to change. No field, public member or serialized value is touched, so scenes and prefabs keep their Inspector references. No other script calls this method directly.

For testing, the key point is unchanged behaviour. In play mode, picking up each tagged object should still destroy it and apply its effect. A powerup should raise topBody.weaponLvl. A lifeorb should raise life by 300, or snap it to 2099 when life is above 1500. A rateorb should lower shootRate by 0.1. The strength and timed orbs should raise bulletPower. The redRoboorb should tint top red and trigger stopSuperPower after 15 seconds. A clean compile with no remaining "collison" tokens, plus one pass over each pickup type, is enough to be confident.